The group model has no direct way for UI code to tell whether a group is the stock-club group built for its markets or a card group of market themes. Callers have to compare the raw group type themselves. Each group should be able to answer both questions clearly and consistently.

Today the group class exposes its kind through GroupType and the Type wrapper. There are also compound predicates, such as the one that checks for Funds, MutualFund, NotMappedCommodity, USStock, InternationalStock or Crypto. Nothing names the two groups the UI builds itself: the stock-club group, typed as GroupType.Portfolio, and the card group of market themes, typed as GroupType.Generic. UI code that needs that distinction probably repeats the enum comparison inline, and the meaning of Portfolio versus Generic in that context is easy to lose.

I'll follow the pattern already in the class: read-only boolean properties with a one-line getter and a summary comment. Each one maps to exactly one enum value. The comments say what the UI uses these groups for. Callers that compare GroupType directly could later switch to the new properties, but which callers those are still needs a look. A test should check that each predicate is true only for its own group type and false for every other type, including each other's.